Explosion sounds are tied to an AudioSource on the target itself, so they get cut off when the destroyed target is removed and replaced by its wreck. Targets also must carry an AudioSource. The explosion should play in full, keep its time-scaled pitch, and leave nothing behind afterwards.

Right now the death handler in DamageReceiver sets explosionFX as the clip on the object's own AudioSource, gives it a random pitch between 0.75 and 1.0 times Time.timeScale, and plays it. Because the target is probably destroyed and swapped for deadReplacement soon after, the source dies with it and the sound stops early. The example setup has to add an AudioSource to each target just so this works. AudioSource.PlayClipAtPoint would outlive the target, but it cannot set pitch, and the slow-motion pitch matters here. So I'll create a standalone "ExplosionFX" GameObject with its own AudioSource, set the same clip and pitch, and play it.

That object then has to be cleaned up. Playback lasts length / pitch real seconds, and Destroy counts scaled time, so the delay is explosionFX.length * Time.timeScale / pitch. A time scale of zero would make the pitch zero and break this division, so it needs a look. The example should drop the per-target AudioSource and give the clip a length. The test should find ExplosionFX, check its pitch falls between 0.375 and 0.5 at a time scale of 0.5, and confirm it is gone once the wreck is gone.